PhysicalWalker has some odd, noisy syntax in a few places: explicit `base.` qualifiers on `transform` and `gameObject`, and a verbatim `@` prefix on `grounded`. The code should read like ordinary Unity C#, with no change in behaviour, so it is easier to maintain.

In the forward-direction property, the walker projects `cameraObject.forward` off `base.transform.up` via `SubstractVectorValue` and normalizes the result. `HandleBob` checks `@grounded` and, once a step is ready, calls `base.gameObject.SendMessage("OnStep", ...)`. None of these forms are needed. `base.transform` and `base.gameObject` resolve to the same members as the bare names, unless PhysicalWalker hides `transform` or `gameObject` with its own member. That still needs a quick check before I drop the qualifiers. The `@` escape only matters for reserved words, and `grounded` is not one, so `@grounded` and `grounded` are the same identifier.

I'm leaving everything else alone: the bob math, the `readyToStep` toggle and the message name stay as they are. There is no logic change to test. The existing behaviour should just stay the same: the forward vector still ignores the up component, and "OnStep" still fires once per step while grounded. A compile plus a quick play-mode check of stepping is enough.